The account settings screen no longer builds against the current shared API library and the rest of the app. Its success checks and message tables still use an error-code value that the library no longer defines. It also calls the app's business and controller singletons by old names, while the other settings and auth code use ZappitiBusiness and ZappitiController. Token activation, token listing, email change, the NAS stats link and disconnect should all work as before, with success reported and shown the same way, so the settings view compiles and behaves like the rest of the app.

The account settings component reads account email, server name and last collection alias from a business singleton in Init. It builds three dictionaries that map ErrorCode values to localized messages for activating, getting and releasing tokens. It runs coroutines against RenvetecCloudClient for activation and token listing, and it updates the stored email and known-users map after an email change. At every point where it decides whether a cloud call succeeded, it compares against ErrorCode.None. That includes the early exit after ActivateToken, the check after GetTokens, and both switch statements in the mail-change and PIN flows.

The sibling files I'm touching make the same move. The auth step now compares auth.ErrorCode against ErrorCode.Success and keys its activate-token messages on Success, BadCredentials and UserTooMuchTry from Renvetec.Api.Common. The options view now goes through ZappitiBusiness and ZappitiController. So the library's success value is probably Success now, and the app-side singletons are named with the Zappiti prefix. This file still uses the old spellings, so it won't compile next to them. The cloud client stays RenvetecCloudClient, because the auth step now calls RenvetecCloudClient.ActivateToken. I leave those calls alone.

The fix is a plain rename within this file. Every ErrorCode.None becomes ErrorCode.Success. Every RenvetecBusiness and RenvetecController becomes ZappitiBusiness and ZappitiController, and ShowRenvetecNasStats becomes ShowZappitiNasStats. I considered adding an alias or a thin shim so the old names keep resolving, but that would hide the inconsistency the other files are removing. The direct rename keeps this view aligned with the auth step and the options view. The localization keys stay as they are, for example "ActivateToken.None", "GetToken.None" and "ReleaseToken.None". They are only string keys into translations, and renaming them would mean touching every language file for no behavioural gain.

I also add a using alias that binds Button to UnityEngine.UI.Button, mirroring the options view. Once the renamed namespaces are in scope, a bare Button is probably ambiguous, and pinning it to the UI type keeps any existing Button fields resolving the same way.

Some places need care to keep behaviour identical. After a successful activation the message text is looked up with ContainsKey on the success key and falls back to the Failed entry. I change the key on both sides of that lookup together, so the green message still finds its entry. The two switch statements in the email flows must keep their other cases untouched, namely UserAlreadyPendingMailChange, UserTooMuchTry and Failed, and only the success arm changes name. UpdateMail still rebuilds KnowedUsers by moving the current email's entry to the new key and dropping any existing entry under the new key. Then it saves configuration and settings through the renamed singletons. Disconnect still clears AuthKey and reloads the level. I still need to check that ZappitiBusiness exposes the same members used here: Settings, Configuration, AuthKey, GetDeviceId, SaveConfiguration and ShowZappitiNasStats. I also need to check that ZappitiController exposes Canvas and SaveSettings.

For tests, the main thing is the success path. When ActivateToken returns Success, the message is green and uses the "ActivateToken.None" translation, and the token list refresh runs. When GetTokens returns Success, the loader is not hidden early. When a mail change returns Success, UpdateMail runs and the known-users map is re-keyed. A non-success code must still take the red-message branch. Beyond those runtime checks, the main signal is that the settings components compile together with the auth step.